Report parameters added through AddReportParameter are ignored whenever the report name has any capital letters. For example, "Labelled" with label=plain never reaches the LogParser query, so its placeholders are not filled in. Parameters should apply whatever the casing of the name a caller uses.

AddReportParameter stores parameters in reportParams under the report name exactly as given. UpdateReport looks them up under the lowercased name, and only then builds paramString from the WeblogReportParameter entries. The comments in both places admit the gap: parameters only take effect if the caller happened to pass a lowercase name. A caller who writes AddReportParameter("Labelled", ...) and then UpdateReport("Labelled") gets no substitution at all.

The fix is to normalise at the point of storage. AddReportParameter lowercases reportname with ToLower before checking and adding the key. I could instead give the dictionary a case-insensitive comparer, but the lookup already lowercases, so matching the store to it is the smaller, more local change. I will update both comments to describe the agreed convention. A test should create a query file with a %label% placeholder and add a parameter under "Labelled". It then runs UpdateReport("Labelled") and checks that GetReport("Labelled") returns "plain" in the label column.